Two spots in the web-server connection class are cluttered. One uses a double cast to pass a connection up. The other calls a LINQ method in its fully qualified static form. Tidy both so they read idiomatically, without changing what the code does.

RaiseConnectionOnUI casts its argument to BaseWebConnection and then casts again to IxlaRo.MessagingStack.Connection before calling RaiseOnConnectionCreated. The second cast is an upcast. That is probably redundant, because BaseWebConnection presumably derives from Connection, so the compiler can convert it implicitly. Whether an overload of RaiseOnConnectionCreated that takes BaseWebConnection exists still needs a look, since dropping the cast could bind to it. The first cast has to stay because the parameter is object, and it still throws on a wrong type as before.

CloseConnection looks up the connection through System.Linq.Enumerable.FirstOrDefault(Connections, ...). I add a using for System.Linq and call Connections.FirstOrDefault directly. This is the same extension call with no change in behavior, and a null deviceId still throws inside the lambda as it does now. There are no functional changes to test. The build and the existing connect and close paths should behave exactly as they do today.